The overpayment agreement report builds invalid or wrong Oracle SQL in some cases. When a user's authorised branch list, or the family, sub-family, dealer, team leader, introducer, relationship or current-dealer list, fills every slot, the filter is never closed and the query fails. The family/dealer-type filter is also always built as a firm-group membership test, which does not match the condition each filter needs. The agreement-date range is pasted in as formatted text, which Oracle may not compare correctly to the date column. The report should run for any list size and filter dates correctly.

The method builds lcAuthorisedbranches by looping over loLdcommon.gaSubbranchcode. Inside the loop it probably checks whether another slot follows the current one. If the next slot is non-empty it appends a separator, and if it is empty it appends the closing parenthesis and breaks. When the current entry is in the last slot, nothing is appended, so the clause is left open. Both loops have this gap. The first loop opens two parentheses, so its last-slot path has to append "))". The family/dealer loop has to append a single ')'. A full array is exactly the case where the loop ends without closing the clause.

The second block opens " AND (f.firmgroup in (" and joins values with commas. That only makes sense for a family filter. The same block runs for dealer, team leader, introducer, relationship and current-dealer filters, and the code in between probably emits a full condition for each entry rather than a bare value. So I'll open with just " AND (" and join entries with " OR ", which turns the block into a disjunction of conditions. I still need to check the in-between lines to make sure each entry really is a self-contained predicate. If an entry is a bare value, an OR join would break it.

For the dates, tdStartdate.ToString("s") gives a sortable text form that Oracle has to convert implicitly, and the result depends on session format settings. I'll bind :startdate and :enddate as OracleParameter values added to loParameters. That collection probably already exists and is passed to the command, but I need to confirm that it is and that binding is by name, or at least in the right order. The bounds stay inclusive (>= and <=). Tests should cover a full subbranch array, a partially filled one and a single entry for both filter paths, checking that the parentheses balance and the query runs. They should also check that agreements dated exactly on the start or end date are returned.